The plan-list form in DRANOLOR does not build. Its designer code creates and configures the grid, toolbar, image list, filter, change-objects panel and loading panel, but the fields those controls live in, including the components container, are never declared in the class. Once that is fixed, opening the form must also not crash in the image list set-up: the resource entry for the image strip holds no image data, yet the code names several images by index. The form should compile and open, with its grid, toolbar and loading panel working.

InitializeComponent assigns and configures a long run of members: gcPlan and gvPlan with their columns and repository editors, ImageList1, the tsMenu toolbar with its buttons, drop-downs and menu items, the Filter and ucChangeObjects1 user controls, splitContainer1, and the pLoading panel with label1 and pictureBox2. None of these are declared as fields, and neither is components, which the generated Dispose and the ImageList constructor probably use. The compiler therefore rejects every reference. The designer file is the usual home for these declarations, so I add them in the closing region of the same partial class, one per member, with the types the initializer expects.

For the types, I match what the code constructs. The grid parts come from DevExpress.XtraGrid and DevExpress.XtraEditors.Repository, including the lookup editors OOPItemEdit, CodeOOPItemEdit and UserItemEdit, the check edit and the DateTimeItemEdit text edit. The toolbar items are System.Windows.Forms ToolStrip classes. Filter and ucChangeObjects1 are DRANOLOR.ucFilter and DRANOLOR.ucChangeObjects. I still need to check that both user controls exist in the project under those exact names, and that the code-behind file does not already declare any of these members. A duplicate declaration would just swap one build error for another.

The second problem only shows up at run time. ImageList1.ImageStream is read from resources.GetObject("ImageList1.ImageStream"), and the entry carries no binary image data, so the list ends up with fewer images than the code expects. The following SetKeyName calls use indexes starting at 0; the loop bound of four suggests there are probably four of them. A call against an index the list does not have throws, and the form fails while it is being built.

I considered two other ways to fix this. One is to put real images into the .resx, but there is no image data to put there. The other is to drop the SetKeyName calls, but the grid and toolbar may look images up by those key names, so the keys have to stay. My choice is small: right after the stream is read, I add blank 16x16 bitmaps until the list holds four. I start from the current Images.Count, so if a real strip ever does load, nothing extra gets added. The size matches the 16x16 status icons that the new Global.PlanStatusDT draws. I add a one-line comment there explaining that the resource holds no strip data, because a line like that inside InitializeComponent will look odd to the next reader.

One edge case is the designer itself: if someone reopens the form in the Visual Studio designer and saves, it may regenerate InitializeComponent and remove the padding loop. The comment is there to flag this. Blank images also mean any toolbar button or grid cell that uses ImageList1 will show empty space, not an icon. The status column has its own images through PlanStatusDT, so the loss is limited to whatever uses this list.

A test should check three things. First, the project compiles. Second, constructing the form does not throw inside InitializeComponent. Third, after construction ImageList1.Images.Count is at least four and the key names set by the SetKeyName calls can be found. A short smoke test that shows the form and confirms gcPlan, tsMenu, Filter and pLoading are non-null would also catch any missing or misnamed field declaration.